Several local variables in the game scripts have unclear or misspelled names. Examples are `dirtz`, a generic `temp` for a spawned dirt object, `hts`, `stampBoolelValue` and `yPostStartInMainTex`. These slow down anyone reading the code. The names should say what the variables hold and be spelled correctly. Behaviour must stay exactly the same.

In Game11Step1, the setup code and the cleared-dirt branch each gather every `DirtScript` into a list called `dirtz`. One registers the game object as a listener on each dirt; the other starts each dirt's fade animation. `SpawnDirt` loops `dirtAmount` times, instantiates `dirtPrefab` into a variable named `temp`, and parents it to this transform. None of these names is wrong, but `dirtz` reads like a typo and `temp` hides that the object is a dirt. I'll rename them to `dirts` and `dirt`.

The same readability cleanup applies in the other scripts. The shuffle in CategorizeBagManager uses `temp` for an index, so it becomes `randomIndex`. I'll also fix the iTween parameter names, the misspellings in SinkCutOutImage, and `tmpInt`/`lastInt` in CleanupItemManager. In RecycleTrashScript, a local named `iTweenParams` shadows its own type, so it gets a different name.

These are purely local renames with no change in scope. Inside the `ForEach` lambdas the parameter is already `dirt`, which does not clash with the outer `dirts`. In `SpawnDirt`, the new local `dirt` lives in a different method from those lambdas. No test beyond compiling and a quick play-through should be needed, since the logic and its values are untouched.